The comments describing the file layout are wrong. They say the tag is 4 bytes and the header is 92 bytes, but the tag is really 4 UTF-16 characters, so 8 bytes. The worked example for gap placement repeats the wrong size. The gap-finding code also reuses a variable named for the header length as a moving gap start, which is misleading. Anyone reasoning about offsets needs the comments and names to match the real layout, without any change in behaviour.

The layout comment adds up the header as 4*2+4+10*8 = 92. The tag is written as 4 UTF-16 characters, so it takes 8 bytes, and the right total is 8*2+4+10*8 = 100. The example on FindWrappingPositionOfSize builds on the 92 figure, so it has to be redone. I can't just move the numbers up by 8. The test is strict: gapStart + dataLength < start. With entries at (100,50) and (200,10) the gap runs from 150 to 200, which is 50 bytes. Data of 50 would give 150+50 = 200, and 200 is not less than 200, so that gap would be skipped. I use data of 40 instead, where 190 < 200, so the example still shows a gap being taken and agrees with "strictly larger than dataLength".

In the loop, headerLength starts as GetTotalHeaderLength() but is then set to start + length of each sorted entry. From then on it means "where the current gap begins", not a header length, so I rename it to gapStart. The logic stays the same: it skips the slot being replaced, sorts by position, returns the first gap that fits, and falls back to the end of the file. A test should check that the header is 100 bytes for 10 entries. It should also cover the two example cases: data that exactly fills a gap is not placed there, and data one byte or more smaller is.